On Mono, the manifest listing writes demora and motivo values to the database while it is only loading the grid. Both the manifest view and the shipments view fill the grid from code, and Mono raises the cell-changed notification for those rows as well. Only a change the user types into those cells should be saved. Separately, editing a manifest from the listing is possible only by double-clicking the grid. The form's Edit button should open the same edit.

Datos_Manifiesto_CellValueChanged reacts to any change in the "demora" or "motivo" columns on a real row (RowIndex >= 0). It reads the row's "grupo" flag and then, as the intent is, saves the value. On .NET this event is not raised for rows added through Rows.Add. Mono does raise it for rows that consulta_Manifiesto and consulta_embarques add while rebuilding the grid. As a result, every refresh pushes the loaded values back through the save path. The handler cannot tell a loaded value from an edited one by the column or the row, so the cause has to be tracked at form level.

I'll add a form-level Boolean, cargando. It is set at the top of both consulta_Manifiesto and consulta_embarques and cleared at their ends: after conn.Close in the first, and after the row-colouring loop in the second. The handler exits at once while it is set. This is more direct than detaching and reattaching the handler, which would mean wrapping each load in RemoveHandler/AddHandler calls. It also means I don't have to depend on CurrentCell or IsCurrentCellDirty, which probably behave differently on Mono as well. Setting the flag first in consulta_Manifiesto, before the date parsing and formato_manifiesto, covers any column or cell setup that might fire the event. In consulta_embarques, clearing it only after the BackColor loop keeps the styling pass covered too.

For the button, I'll add BtnEditar.Click to the Handles clause of Datos_Manifiesto_DoubleClick. That handler already checks that FrmManifiestos is closed and that the grid shows the manifest layout, and it uses only the current row, never sender or e. So the button gets the same guards for free. I still need to confirm that BtnEditar exists in the designer. A test should pin down three things: loading either view fires no save, editing demora or motivo afterwards does save, and the button opens the selected manifest just as a double-click does.